The KV/SR recalculation currently gives its caller no way to tell whether anything was actually computed. When Prepocet_KVSR is called with no calculation mode for both KV and SR, the server cannot distinguish "recalculated" from "did nothing". The method should return true when a recalculation runs and false when both modes are ZadnyVypocet. In the false case the rows, including any uncommitted edits, must be left untouched, and tests should pin both outcomes down.

The existing contract test calls Prepocet_KVSR with PodlePoradiVypoctu for KV and ZadnyVypocet for SR. It then checks that REZ becomes 15.5 (100 × 0.155) and that the rows end up committed. The return value is ignored, so nothing fixes what the method reports. The server needs that result to know whether the recalculation happened. I assert True on the existing call, so a normal recalculation is pinned to report success. Making it signal through the state of the rows instead would be fragile, because a valid recalculation can also leave values unchanged.

I also add a test for the no-op path. It builds a small dataset with a CELK row priced at 7 and a MAT child priced at 100, and passes ZadnyVypocet for both modes. It asserts the method returns False, CELK still costs 7, and GetChanges() is not null. That last check matters: the no-op must not call AcceptChanges or otherwise touch pending edits, because the server probably relies on those edits still being visible afterwards. The method itself probably needs a bool return and an early exit when both modes are ZadnyVypocet. Other callers that treat it as void still need a look.